Two helper bugs need fixing. Building the combined device string fails when no devices are listed. It should give an empty string in that case, and "Windows+Android" for Windows and Android as it does today. Also, opening a "file:///" URL that points to an existing folder or file does not open it in the shell.

The device string builder appends each device name plus a '+', then calls Remove(outputString.Length - 1, 1) to drop the final character. The comment already admits this needs at least one device. With none, the string is empty, and Remove is asked to start at index -1, which throws. TrimEnd('+') keeps the "Windows+Android" result and simply gives an empty string for no devices. I prefer it to adding a length guard. The one difference is that it also strips several trailing '+' characters, which should be harmless, since device names probably never end in '+'. A test should pin down the empty case and the two-device case.

In the open-path helper, the "file:///" prefix is stripped only after Directory.Exists, and probably a file check, have already run on the raw URL. A prefixed local path therefore fails those checks and takes the early-return branch without opening anything. Doing the replace at the top makes every check and Process.Start see the same plain path. A test should use a prefixed path to an existing directory.